In the Moeller-Wedel protocol writers, the locals that hold the eye blocks are named backwards. `left` holds the right-eye (od) block and `right` holds the left-eye (os) block. One method even carries a comment warning readers about this. Anyone reading or changing the code that builds the message body can easily send the eyes in the wrong order. I want the names to say which eye each block belongs to, in both this file and the related protocol file. What goes out on the wire must stay exactly the same.

Each of these methods joins the `od` lines into a variable called `left` and the `os` lines into one called `right`, joining with the [CR][LF] separator. It then builds the body as `left`, `right`, then `opSysData`. In this file `opSysData` is the BOTH block with the pupillary distance. In the sibling file it holds only the `PdNew` value. The order sent is right eye, then left eye, which is correct. The only problem is that the names say the opposite. In the first method a comment had to point this out, and the second method has no such comment at all.

I could instead swap the joins so that `left` really holds `os`. That would mean reordering the array to keep the same output, and "left, right" would still hint at the wrong order. Renaming to `rightEyeBlock` and `leftEyeBlock` is simpler. The array then reads right eye, left eye, system data, which matches the body-order comment that is already there. Once the names are honest, the warning comment about the swapped names can go.

The same pattern appears twice in this file and twice in the sibling file that uses `PdNew`. I am changing all four so they stay consistent. This is a rename of locals only, so `dataStr` and what `shell.F` receives should be byte-for-byte the same. A test should build a payload with different od and os values and check that the od lines come first, then the os lines, then the pupillary-distance block, with [CR][LF] between them.